The statistics event names are inconsistent across the UI view models. They mix casing styles and naming patterns: SCREAMING_CASE, camelCase, and ad-hoc phrases like HistorySearch or ContinueSearch. The names should follow one consistent PascalCase area-then-action scheme, so analytics reports group and read sensibly.

In this view model, a search over history records EventType.HistorySearch together with the search text. Continuing a search enqueues _continueSearchRequest on SearchContext.InfoSearchController and then records EventType.ContinueSearch. Neither name fits the convention the other view models are moving to, where the area comes first: Search…, Download…, Playback…, BuyAlbum…. A search that finds nothing is becoming SearchNothingFound and a request for more tracks SearchMoreTracks, so here I use SearchInHistory and SearchContinued. The payloads stay the same: the history event still carries SearchText, and the continue event still has no data.

I rename rather than add aliases, because old and new names side by side would split the counts. The EventType enum members have to change together with every call site. Anything that turns event names into strings for the collector or a backend mapping probably needs a look too, since the reported names change. A test should check that each action records the new enum value with the same payload.